On a first visit to the teacher tool, the tutorial cannot finish. At the create-task step it changes the lesson list's toggle group setting, but in the test scene the lesson rows have no toggle group. The tutorial should play through to the homework being sent, end, and not return on the next visit.

The scene setup builds the homework manager page from the TeachersToolPage templates and wires the change-programme button. It leaves the create-task form's lesson list as it is. That list's row template, the "_itemPrefab" on LessonList, has a toggle with no group. The tutorial switches allowSwitchOff on the list's toggle group, so with no group there it probably fails or stalls on the lesson step. I'll take the row template with Child<SelectLessonsListItem>, add a ToggleGroup component to the list's own game object, set it as the row toggle's group, and set the row back as "_itemPrefab" so clones inherit it. Putting the group on the list object matches how the comment describes the real hierarchy. That is better than giving each row its own group, which would not enforce single selection. Whether cloned rows keep the group reference when instantiated still needs a look.

A test should open the tool on a first visit with no class and click each tutorial target in order, including "_lessonList/_container/_itemPrefab(Clone)/_toggle#0". After waiting, it should assert that the tutorial overlay is gone and that TutorialTeacherToolState is 1. It should then check that leaving and reopening the tool does not bring the tutorial back.